The counter monitor form misbehaves in several ways. Clearing one counter can reset the wrong channel when some channels are unchecked. The "Overflowed" note never appears in the Info column. Picking an edge mode changes the filter frequency instead. On EtherCAT devices the refresh can throw when fewer than twelve rows are shown. Right-clicking empty list space can crash. Pressing Exit leaves the window open. The channel tree can disagree with the real channel list. Each action should act on the channel the user sees, and the form should close as expected.

The form builds a tree of channels from `chList` and then, in btnState_Click, a list view row only for each checked channel, counting rows with `monitorCount`. So a row's index in `lvwItem` matches its channel index only when no earlier channel is unchecked. Yet counterClearToolStripMenuItem_Click resets `chList[selectedItemRowIndex]`, which is the row index. With an earlier channel unchecked, it clears the wrong counter. I want each row to carry its channel, so I'll set the row's `Tag` to `chList[i]` when I create it. The clear handler will then cast that Tag to `CounterInfo` and reset its `CntValue`. That is better than keeping a separate row-to-channel map, because the tree nodes already hold their channel in `Tag` the same way.

The tree loop is bounded by `channelCount`, while the nodes are filled by indexing `chList`. If the two ever differ, the loop throws or drops channels. Later code treats a child node's Index as its `chList` index, so the list's own `Count` is the honest bound. I'll use it for both the emptiness check and the loop.

The EtherCAT branch of the refresh writes `pBuf` into SubItems[3] of rows 0 through 11. With fewer than twelve checked channels that indexes past the end of `lvwItem.Items`. With more than twelve, the extra rows are never updated. Looping to `lvwItem.Items.Count` fixes both cases.

The edge-mode menu works out `edgeIndex` from `Item.edge` and then assigns it to `FilterFreq`. That looks like a copy slip from the filter handler, and it leaves the filter setting corrupted. It should set `EdgeMode`, which needs a `(uint)` cast. The list view mouse handler reads `FocusedItem.Index` without a guard. A right-click before any row has focus gives a null reference, so I'll return early when `FocusedItem` is null. The closing handler cancels the close so the instance and its channel list survive. But nothing hides the window, so Exit seems to do nothing. Calling `Hide()` after cancelling keeps the object alive and gives the user the close they expect.

The Paint handler only rewrites the Info cell while it is non-empty. btnState_Click creates that cell as "", so "Overflowed" never shows up. The right test is whether the cell text differs from what the overflow flag calls for. Then the cell is written only on a real change, and overflow shows as soon as the flag is set. The comment in overflowClearToolStripMenuItem_Click relied on the old rule to keep a cleared row blank. It has to say instead that blanking is just an immediate update before the next Paint. I'll also skip Paint entirely while `isSetupMode` is set, so the monitor doesn't overwrite cells while channels are being set up.

For tests, I'd check the following. Uncheck an early channel, clear the counter on a later row, and confirm that the row's own channel resets and no other. Set an overflow flag and check that "Overflowed" appears, then clears when the flag drops. Pick an edge mode and confirm `EdgeMode` changes while `FilterFreq` stays the same. Run an EtherCAT refresh with fewer than twelve rows and with more than twelve. Right-click an empty list. Press Exit and confirm the form hides and can be shown again with its channels intact.